When CharacterModel's mainSkinnedMeshRenderer field exists but has an unexpected type, setting the renderer throws the first time. Every later call then skips validation and writes through that bad field. Every call should keep failing clearly, and no mismatched field should be kept for reuse.

Right now the lookup assigns the result of GetField straight into the cached mainRenderer. It checks for null and checks the FieldType only after that assignment. If the field is found but its type is not SkinnedMeshRenderer, we throw MissingFieldException, but mainRenderer is already non-null. The next call sees a cached value, skips the whole block, and calls SetValue on a field whose type was never accepted. The comment says the type check guarantees what SetValue stores, and that breaks from the second call on.

The fix is to resolve into a local FieldInfo, run both checks on the local, and store it into mainRenderer only after it passes. I'm choosing this over clearing the cache inside the failure branch because it keeps the cache write in one place, after validation. A test should call the setter twice against a mismatched layout and expect MissingFieldException both times. It should also confirm that the valid case still caches the field and assigns the renderer.